When the IP parameters are sent to a player, the status bar only says "发送IP参数完成:" and never tells whether the player accepted them. This holds even when no answer came and the timer gave up. Sending should report success or failure, with colour, the same way reading the IP back already does.

In the end-of-operation handler in Nova.GigabitController, EndUDPOperate, the send-IP branch sets the text to the bare "发送IP参数完成:" prefix and stops there. The result code is only turned into "成功!" in green or "失败!" in red inside the UDPReadIP branch. So a failed send, including the 0xFF that the timer passes when the player stays silent, looks just like a successful one. I don't want to copy the result block into the send branch. Instead I'll let each branch choose only its prefix and move the localized Succeed/Fauled lookup, the ForeColor and the final text assignment below the if/else. The else branch still returns early for any other operation type, so unrelated operations keep leaving the label alone.

The test should first call EndUDPOperate(0xFF) and expect "发送IP参数完成:失败!" in red. Then it calls it with 0 and expects "成功!" and a stopped timer_Percent.